The JSON helpers that turn dictionaries into JSON strings wrap each single value in a string join with a comma separator. It is unclear what that is meant to do. Values should go into the output exactly as given, with no accidental changes, and the code should say so plainly.

Right now `DictionaryToJson` escapes backslashes and then quotes in each value, and passes the result through `string.Join(",", ...)` before formatting. `DictionaryToJsonLevel2` does the same with the raw value. `DictionaryToJsonDepth2` does it with the nested `DictionaryToJson` output. In every case the second argument is one string, not a collection, so there is nothing to join. The call most likely binds to the params-string overload and returns the value unchanged. Even so, it reads as if the code joins a list. It also leaves the result to overload resolution: if the string were taken as a sequence of characters, commas would land between every character. I'll format the value directly in all three places, because that is what the code means to do.

The escaping order stays the same: backslashes first, then quotes. The outer join that puts commas between entries also stays. Keys are still not escaped, and that is a separate matter. A test should check that values containing commas, quotes, backslashes, or an empty string, plus a nested dictionary, come out byte-for-byte as expected.